Opening a document fails on Vista-and-later systems when its path has a backslash but no space, because it is passed unquoted. The function also discards the started program's process, so nothing can later tell which program holds the document or release its in-use record.

Today the function wraps targetfile in quote characters only when systype is above 4 and the string contains a space. Because targetfile is ByRef, the caller's variable is quoted too. A full path with no space is handed over bare, which is the failing case. I am widening the condition so a backslash also triggers quoting, since that marks a full path. I am not quoting on every call, because a bare name with neither character should keep working as it does now. I also need to update the comment about the caller's variable to mention the backslash. Callers that check or reuse targetfile afterwards probably need a look, since more of them will now get it back quoted.

Process.Start(procinfo) currently throws its result away. I am storing its Id in curprocid so the process can be tracked, for example to return the docinuse.dat line when the document browser closes. There is a catch: Process.Start can return Nothing, and then reading .Id throws. The Catch block would quietly exit, so that case needs a check. Tests should cover three things: a space-free path with a backslash gets quoted, a bare name does not, and curprocid matches the process that was started.